The core-flow test that restarts the game just as the NS01_01 stage loads lets that stage set up its battle first. The restart then leaves behind state that the battle keeps beyond its scene, such as EntityManager's pets. The stage should load without its battle being set up, and other tests should still get the stage as usual.

Right now the test fills in ProcessingInfo, clicks start and waits until Application.loadedLevelName is "NS01_01". On that load, the placer registered in GameWorld.ScenePlacers for the scene runs and places the stage's objects, so the battle starts to set itself up. The test means to stop the game before that point. A restart ends whatever a set-up battle holds outside its scene, including EntityManager's pets, and pets that spawn late can be left over for the rest of the flow. Clearing EntityManager by hand afterwards would only hide the leftovers, and it would not match "stopped before the battle".

So around the click and the wait I take the NS01_01 entry out of ScenePlacers, and I put it back in a finally block so later tests still get the placed stage. If no placer is registered, there is nothing to restore. The test should still require that energy drops and p.Battle is set, since that probably comes from the server's stage start and not from the placed objects. It should also check that the restart then reaches the hub with pets and teams loaded.